SceneParticleController carries its own copy of the lazy singleton code: a static field plus an Instance getter that creates a GameObject on first use. Other classes repeat the same code. It should use the project's shared singleton base so access and lifetime work the same way everywhere.

Today SceneParticleController holds a private static instance. When it is null, Instance builds a new GameObject named "SceneParticleController" and adds the component. AudioManager already derives from MonoSingletonBase<AudioManager>, and plain classes such as ItemOtherInfo are moving to SingletonBase<T>. This controller is a MonoBehaviour, so it belongs on MonoSingletonBase<SceneParticleController>, and the local field and getter go away. Callers that write SceneParticleController.Instance should still resolve through the inherited static, but that needs checking at the call sites.

I still need to confirm how MonoSingletonBase creates its object. Its GameObject name, any DontDestroyOnLoad call and any Awake it defines could change the lifetime, and the old code named its object "SceneParticleController". If the controller now survives scene loads, recycleTimeDic and timeUpList could keep Transforms that have been destroyed. A test should check that Instance creates exactly one controller when none exists, returns that same object on repeated calls, and that timed recycling still works.